In the article editor, changing many fields of an article that is already shown does nothing visible. Editing the place in stock, tags, advertisement text, the hot-ticket and weighing check boxes, discount quantity or price, package article number, the combi dates, quantity or discount amount, and several other boxes neither enables Save on the ribbon nor marks the field as changed. The user can edit a value and then find no way to save it, or leave without being warned. Every one of these fields should count as an edit, just as the Active check box does.

In ArticleUserControl there is a long run of change handlers, such as PlaceInStockUltraTextEditor_TextChanged, Tags_ValueChanged, BongHotUltraCheckEditor_CheckedChanged, the discount and combi editors' ValueChanged handlers and WeightArticleUltraCheckEditor_CheckedChanged. Each calls FormHasChanged() and, when that returns True, sets UseOsThemes to False on its own control so the field looks edited. HotValueStoveRadioButton_CheckedChanged only calls FormHasChanged(). The bodies are fine. The problem is that none of these subs has a Handles clause, so nothing ever calls them. FormHasChanged is probably also where the Save tool gets enabled, which would explain why Save stays dim after these edits.

The smallest fix is to add a Handles clause to each sub for the event its name points to: TextChanged for the text editors, CheckedChanged for the check editors and the radio button, ValueChanged for the numeric and date editors. Tags_ValueChanged is named after ValueChanged, but the body works on TagsUltraTextEditor, and typing there raises TextChanged. I hook it to TagsUltraTextEditor.TextChanged and leave its name alone. CombiUltraCheckEditor_CheckedChanged, in the other partial part of the class, has the same gap and gets the same clause. I prefer Handles to AddHandler calls in the constructor or Load. The wiring then sits next to each handler, and it follows the Handles style these controls are probably already wired with as WithEvents fields. Before relying on that, I need to confirm that each of these controls really is declared WithEvents, or the clauses will not compile. I also need to check that no AddHandler for the same subs exists anywhere. If it does, a handler would run twice, and the combi check box and weighing handlers do more than flip a theme flag.

Once these handlers are hooked up, they also fire when code sets the field values, for example while an article is loaded into the form. The weighing handler's own comment says it tells a read-only number box with no load in progress apart from other cases. So FormHasChanged probably already ignores changes made during a load, but I should read it to be sure. Otherwise, just showing an article would enable Save and grey out the themes. The combi start date handler and the weighing handler have Try blocks and extra logic. That logic will now run for real, so I want to re-read it, including the weighing path that writes straight to the database when an existing article is only being viewed.

The tests need to follow. The existing ArticleForm_TickingActive_EnablesSave covers only the Active check box. I turn it into a test that, for a shown article, resets Save to disabled, edits one field, and asserts Save is enabled, with the field name as the failure message. It covers a check box (ActiveUltraCheckEditor), a text editor (TagsUltraTextEditor) and a numeric editor (CombiQuantityUltraNumericEditor), so each kind of event is exercised. The test name then describes editing any field rather than ticking Active.

Wiring the combi handlers may change what the combi discount flow does when an article was shown first, since the combi grid has already raised an empty selection by then. FilterGrid apparently skips raising a selection that equals the last one it raised. So after a new filter run it should forget myLastItem and myRaisedEmpty and raise again. The sale-jobs combi test should first show an article on the ArticlesTab before pressing New, to match how the register is really used.

The tests should pin down that each kind of field enables Save when edited on a shown article. The combi test should check that the new-article path still works after an article has been displayed.